Validating documents from several threads at once gives wrong results. The validity flag and the last error message are static, so one thread's validation can overwrite another's result. Each thread's call to GetValidationErrors should report only its own document's outcome, with the same behaviour for single-threaded callers.

Today, GetValidationErrors sets the static isValid to true, reads the whole document through an XmlReader, and then checks the flag. MyValidationEventHandler is static too. On each event it writes the message to the console, stores it in the static validationError and clears the flag. Because both fields are process-wide, a second thread can reset isValid or overwrite validationError between another thread's read loop and its check. That thread then reports the wrong verdict or the wrong message. The handler runs on the thread that calls reader.Read(), so state kept per thread lines up exactly with one validation pass.

The smallest fix is to mark both fields [ThreadStatic]. That keeps the static handler signature and leaves callers alone. Passing per-call state into the handler would mean reworking every document class. One catch: the initializer isValid = false only runs for the first thread, but the method sets it to true before reading anyway, so that is fine. The other document classes share this pattern and need the same attribute and updated comments. A useful test validates one valid and one invalid document in parallel on separate threads and checks that each result is correct.